In the Inovance address parsing for W, D and R areas, the array holding the split address is called tmp1. The name says nothing about what the array holds, so the word-and-bit logic is hard to read. It should read clearly, with behaviour left exactly as it is.

When ioType is 0x40 or above (the W, D and R areas), the code splits the address on the dot. It turns the first part into a word number with ushort.Parse and multiplies it by 16. If there is a second part, it adds LanneliaHelper.CalculateBitStartIndex of that part as a bit offset. The comment already explains this, with the example that D200.8 gives 3208. The only problem is the variable name tmp1. It tells the reader nothing, and they have to match [0] and [1] against the comment to understand them.

I'll rename it to wordAndBit so element 0 reads as the word and element 1 as the bit. It is a purely local rename and changes nothing else: the parsing, the Length > 1 check and the 65535 limit from ushort.Parse all behave as before. A simpler rename such as parts would say less. Addresses like D200.8 should still map to 3208, and a plain D200 to 3200, unchanged.